The add-in builds the paths of the files it keeps beside the Revit model by gluing the model's folder name to a file name with a hard-coded backslash. These files are the analysis info JSON and the saved SDF and EXR job results. The same pattern appears when LightThresholds reads analysisInfo.json back. That only works where the separator is a backslash. It is a problem for the new test harness, which opens copies of the model in temp folders. The side files should land in, and be read from, the model's own folder on any platform.

Today the code in ThresholdResults takes `Path.GetDirectoryName(revitModelPath)` and appends `"\\"` or `@"\"` plus a name. It does this in three places: the analysis info file named by `ANALYSIS_INFO_FILE_NAME`, the copied SDF job results (the job results file name without its extension, plus `SDF_RESULTS_INFO_EXT`), and the saved EXR results (`jobId + EXR_RESULTS_INFO_EXT`). Each write happens only when the model file exists and the target file does not exist yet. The hard-coded separator means that anywhere the directory separator is not a backslash, the result is a single odd file name next to the folder, not a file inside it. Later existence checks and reads glue the path the same way, so they find what was written there, not inside the folder.

I'll use `Path.Combine` with the directory and the already-built file name. I'm not mixing in `Path.DirectorySeparatorChar` by hand, because Combine also copes with a trailing separator and keeps the joined name as one piece. The extension concatenation stays inside the second argument, so file names don't change. The reader in LightThresholds that builds the analysisInfo.json path has to be changed the same way, or writer and reader won't agree. Other spots that glue paths with backslashes probably deserve a look too. A test should open a model copied into its own temp folder, run and save results, and assert that the info and results files exist in that folder and that the reader picks up analysisInfo.json.